When printing from the document-intake screen, the report layout is chosen from the wrong registration code. One print path uses the first row of the grid, even if the user selected other rows or typed a code. The declaration-form print path uses the first selected row and ignores a code typed in txtMaDK. Users then get a "01"-style single-code report, or a multi-code report, that does not match the record they meant. The typed code should decide the report when one is entered. Otherwise the first selected row should decide it.

Two print handlers in this form choose the report by checking whether a registration code starts with "01". The first handler reads dgvsHoSo.Rows[0], the top row of the grid, no matter what the user selected or typed. The declaration-form handler reads dgvsHoSo.SelectedRows[0] twice: once for the branch test and once to overwrite _listMaDK with the bare code. It never looks at txtMaDK. So a user who types a code and prints can get a layout and a TrichNgangBO.GetMaTrichNgang lookup that belong to another record.

The rule I want is: use txtMaDK.Text when it is not empty, otherwise use the first selected row's MaDK. I am not switching the first handler to SelectedRows alone, because that would still ignore a typed code. I am also not reading the text box alone, because the grid-selection workflow has to keep working. In the declaration handler, the value used for the "01" test and the value assigned to _listMaDK have to come from the same source. Otherwise the branch and the switch can disagree. The other print form has the same two handlers with the same flaw, so it needs the same rule. There I would keep the chosen code in one local variable instead of working it out twice.

Edge cases: when the text box is empty and no row is selected, SelectedRows[0] still throws, and the existing catch still reports it. Test cases I would check: a typed "01" code with a non-"01" row selected picks the single-code path, a typed non-"01" code picks the multi-code path, and an empty text box falls back to the selected row, not the top row.